Several identifiers in the UIProtocol server code are misspelled: the model manager reference in ClientInfo, the cache directory list, the source file URI property, the concrete interfaces property, and the interface-update method. These typos make the code harder to search and read, and they leak into public members that callers use. I want them spelled correctly everywhere, with no change in behaviour.

In ClientInfo, the private field _modelManagerReferece, the constructor parameter of the same name, and its XML doc comment all spell "reference" wrong. LoadStaticClientInformation reads that field to resolve the root_interface value for "igs.client." plus the client class. The constructor assigns the field before it calls LoadStaticClientInformation. That order matters because the load needs the model manager, so the rename must not move the assignment. This part of the cleanup is a plain rename inside one class. It is private, but the constructor parameter name is visible to any caller using named arguments, so I should check whether anything does.

The same pass fixes public members elsewhere. SoruceFileUri becomes SourceFileUri, ConcreateInterfaces becomes ConcreteInterfaces, and UpdareInterfaceFromSourceFile becomes UpdateInterfaceFromSourceFile. Every call site must move with them, including the interface factory and probably a file-watcher handler that calls the update method. I could keep the old names as obsolete aliases, but a hard rename keeps things simple, provided I grep the whole solution for the old spellings. The compiler will catch any missed code reference to a renamed member, but not old spellings left in comments or #region names. A test only needs to pin down that behaviour holds: ClientInfo still resolves its root interface class from the model manager at construction.